Several classes keep their timers and singleton instances in fields declared as plain `object`. Every use then needs a cast back to `Timer` or to the owning class. The custom levels service does this with its download timer, and the render timer and logger do the same. The casts clutter the code, hide what the fields really hold, and push any type mistake from compile time to run time. I want these fields to carry their real types, so that the code reads directly and the compiler checks each access. Timer behaviour should stay exactly as it is.

In the custom levels service, `downloadTimer` is declared as `object`, but it only ever holds a `System.Timers.Timer`. Start builds it from `downloadIntervalInMinutes * 1000 * 60`, disables it and hooks `DownloadCustomLevelsFilesHandler` to Elapsed. The interval property setter, Stop, DownloadingStart and DownloadingStop all cast it back to `(Timer)` before they touch Interval, Elapsed, Start or Stop. A cast can never do anything but succeed or throw, so the `object` type adds nothing except noise and a gap in type checking. The render timer and the logger use the same pattern: their timer fields are `object`, and their singleton `instance` fields are `object` too, cast on every return.

The simplest fix is to declare each field with its concrete type: `Timer`, `System.Timers.Timer`, `RenderTimer` and `Logger`. Then every cast goes away. I'm not adding wrappers or an interface. Nothing here needs to be substituted, and a wrapper would only move the indirection somewhere else. The logger used `as Timer`, which would have quietly produced null on a wrong type. With a typed field, a wrong assignment becomes a compile error instead.

Behaviour must stay the same. The null checks in DownloadingStart, DownloadingStop and the interval setter remain. Stop still dereferences `downloadTimer` without a check, as its comment says, so it still assumes Start has run. The `((Logger)Logger.Instance).Log` call in Stop probably now casts to the type Instance already returns; I'm leaving that call as it is. Other files with the same `object` pattern probably need a look as well. I can't find any tests that cover this. Useful checks would confirm that the download timer's Interval follows the property setter once Start has run, and that Start followed by Stop leaves no Elapsed handler attached.